The PostgreSQL narrative data-access code has redundant casts. Where a `Narrative` is built from a data reader, the message column's value is converted with `ToString()` and then cast to `String` again. This is noise, and code analysis flags it as an unnecessary cast. The reader methods should read more cleanly and keep exactly the same results. This is part of a wider cleanup of redundant casts across the suite.

In each of the three reader loops that fill a `Narrative`, `m_message` is set from `iReader["nar_message"].ToString()` with an explicit `(String)` in front. `ToString()` already returns `String`, so the cast does nothing. It cannot fail and does not change the value. I'm dropping it in all three places. The remaining code then reads the value straight from the `ToString()` call, and the assigned string stays the same, including whatever `ToString()` gives for a database null.

The lines around it also have casts, such as `(Int32?)` on `Convert.ToInt32` for `m_id` and `(Boolean?)` on the `active` conversion. Those express conversions to nullable types, so I'm leaving them alone here rather than widening the change. The same kind of cleanup is happening elsewhere, for example removing `(double)` around `random.NextDouble() * 100` and `(int)` on the literal 16. I'm keeping this file's part limited to the string cast. No test needs to change. Existing tests that load narratives should still return identical message text.